The PHYS-SEGMENTS class and its PHYS-SEGMENT collection are tagged with older group and element-type values (Ordered, Named). Related ODX classes use Sequence and Element instead. The segment classes should use the same values, so the runtime serializes and parses them the same way as the rest of the library.

PHYS_SEGMENTS is declared today with XmlElementGroupType.Ordered and XmlElementType.Named in its XmlObjectInfo attribute. Its PHYS_SEGMENT abstract-class collection also carries XmlElementType.Named. Sibling classes now describe the same concepts as Sequence and Element, and so do the element types being settled on in PHYS_SEGMENT, SIZEDEF_PHYS_SEGMENT, PHYS_CONST and ECU_MEM. Unless this file moves to the same values, the enumerations cannot be consolidated, and segment lists would go through a different reading and writing path.

I am only changing the attribute arguments: Ordered becomes Sequence and Named becomes Element, on the class and on the collection. The element names stay the same ("PHYS-SEGMENTS", "PHYS-SEGMENT"), as do the flag triple (true, false, false) and the getter-only collection. Other generated files that still use the old names probably need the same edit; someone should search for them. A test should round-trip a PHYS-SEGMENTS block holding both a PHYS-SEGMENT and a SIZEDEF-PHYS-SEGMENT, and check that element order and the concrete types resolved through IPHYS_SEGMENT are kept.